The asset bundle manager can only load the "data" bundle from the AssetBundles folder beside the game. Lua scripts ship in a separate "lua" bundle, and the Lua side needs to reach it the same way. The manager should load any named bundle under AssetBundles lazily, while existing callers of AssetBundleData keep working unchanged.

Today AssetBundleManager keeps one field, _assetBundleData, and the AssetBundleData getter loads AppContext.BaseDirectory/AssetBundles/data on first access. Nothing can reach a second bundle. The Lua loader probably needs scripts such as "LuaTest" out of a "lua" bundle. I could add a second field and property for lua, but that repeats the lazy-load code for each bundle. Instead I'll key a dictionary by bundle name and add a GetAssetBundle(name) method. AssetBundleData becomes a thin wrapper over GetAssetBundle("data"), so its callers don't change.

One edge case: the old getter retried whenever the field was null. My version records the first result even if LoadFromFile returns null, so a missing bundle is not retried on every call. That is a small behaviour change I accept. The Lua loader and its tests still need wiring to fetch from "lua". A test should write a script into AssetBundles/lua, require it through the shared Lua environment, and check that it runs. It should also check that requiring a missing script raises a LuaException.